The product selection page has a public property for telling it whether it was shown modally, but the property is misspelled as "IsModel". Callers are easily confused into thinking it concerns a data model. It should be spelled IsModal so the property says what it controls.

ProductSelectionPage exposes a bool named IsModel. When the user picks a product, the page sets User.Current.Product, stores the user, and then reads IsModel to decide how to leave. If it is true, it calls PopModalAsync; otherwise it calls PopAsync. The comment there already says the flag must match how the page was shown. The name is simply a typo for "modal", and it invites misreading. I'm renaming the property to IsModal and updating that comment so it matches.

The behaviour stays the same. This is a plain rename, not a change to how the page detects its own presentation, which would be a larger redesign. Every setter has to move with it. The app-level code that creates the page with IsModel = true needs to become IsModal = true, and other call sites probably need the same edit. The compiler will flag any that are missed. A test should confirm that a page with IsModal set still pops modally after a selection, and that a pushed page with it unset still uses PopAsync.